Several WinForms designer files in the Hfa project still use the default, numbered label names the designer hands out. In the flicker impedance panel these are label28 and label30, the column headers reading "Single Phase" and "Three Phase". Such names say nothing about what a label is for. That makes the designer code and any code-behind hard to read, and it makes it easy to grab the wrong control when a label's text or visibility has to change. The labels should carry descriptive names that match the existing lbl-prefixed naming convention. Layout, text and behaviour must stay exactly as they are.

In the flicker impedance layout, tableLayoutPanelFlkImp holds two header labels. label28 sits at column 3, row 1 with the text "Single Phase". label30 sits at column 4, row 1 with the text "Three Phase". They head the columns that hold txtSinglePhsL and txtThreePhsL. Their neighbours already follow a readable pattern, such as lblImpL and groupBoxImpSelections, so these two are the odd ones out. The same problem exists in other designer files. In the test-conditions form, label2 and label4 are placed next to the temperature and humidity fields. In the IEC and JIS Class C groups, label10, label12 and label9 show the unit "A" beside the rated-current and dimmer-current text boxes.

I am choosing lblImpSinglePhase and lblImpThreePhase. They keep the lbl prefix, include the Imp context so they cannot be confused with other single-phase or three-phase captions elsewhere, and describe what the label says. I could have kept the numbers and added comments, but the field name is what shows up in IntelliSense and in event wiring, so the name itself has to carry the meaning.

Every reference to each control has to change in the same step, or the project will not compile. In this file that means the Controls.Add calls on tableLayoutPanelFlkImp, the property block that sets Anchor, AutoSize, Location, Name, Size, TabIndex, Text and TextAlign, and the section comment above that block. The Name string should change too, to "lblImpThreePhase" and "lblImpSinglePhase", so the designer's runtime name matches the field. Outside the lines I am editing there are other places that need a look. The field declarations and the new Label() instantiations near the top of InitializeComponent must be renamed as well. Any SuspendLayout or ResumeLayout, BeginInit or EndInit calls, or Controls.Add calls on other containers that mention label28 or label30 also need updating. I should search the project for both old names, because code-behind may set their Text for localisation or toggle Visible.

Changing the Name string is the one subtle edge case. If anything looks a control up by name, through Controls.Find or a .resx localisation entry keyed on "label28.Text", renaming silently breaks that lookup rather than failing the build. I need to check any resource files tied to this form for keys on the old names and rename them as well. The label's properties themselves do not change: Location (215,106) and (287,106), Size, TabIndex 1 and 3, anchoring and text alignment. The rendered form should therefore be pixel-identical.

I am applying the same approach to the sibling forms. label2 becomes lblTemperature and label4 becomes lblHumidity. label10 becomes lblRatedIfundUnit, and in the JIS group label12 becomes lblJisRatedIfundUnit and label9 becomes lblJisDimmerUnit. These follow the existing lblDimmerUnit naming, so the whole UI uses one scheme.

There is no behaviour to unit-test, so the check is mostly a clean build plus a visual one. Each form should open in the designer without errors, and the impedance panel should still show "Single Phase" and "Three Phase" in columns 3 and 4 of row 1. A small test could instantiate the form and assert that controls named lblImpSinglePhase and lblImpThreePhase exist with those texts, and that no control named label28 or label30 remains.